The agent has to build and run on the older .NET Framework that the InterviewRunner targets, so both can share code. Today the download, protocol-registration and command-parsing helpers in FileHandler use APIs that only newer .NET offers, so the agent does not compile there. Downloads, mivato:// registration and executable-path extraction must keep working exactly as they do now.

FileHandler leans on newer-runtime conveniences that the older framework lacks. The download path disposes the response stream and the destination FileStream with await using, and copies with the Memory-based ReadAsync and WriteAsync overloads. ExtractExecutablePath calls StartsWith with a char. Register reads Environment.ProcessPath. None of these compile against the older framework. I swap each one for its older equivalent and keep the behaviour the same. Plain using disposes both streams synchronously. The copy loop uses the byte-array ReadAsync and WriteAsync overloads with explicit offset and count, keeping the same 81920-byte buffer. The quote check uses a one-character string. The executable path comes from Application.ExecutablePath, which a WinForms process always has. I keep the IsNullOrWhiteSpace guard and its warning anyway.

Other files need the same treatment: the Memory-based WriteAsync in AgentHttpServer, Split with a single char and range slicing in LoggingForm, SetHighDpiMode, and the stock-icon API in AgentMainForm. I should check that the project references System.Windows.Forms, which Application needs. One risk is that string StartsWith compares culture-sensitively. A literal quote at position zero should still match, but an ordinal comparison may be worth a look. Tests should pin down that a download writes every byte to a unique path, that quoted and unquoted commands give the right executable path, and that Register uses the running exe's path.